Till commands kept in the action_function field are recorded only as bare task numbers. Nothing names them, so it is unclear which number means "delete local shifts". Code that reads or writes these commands should use a named, documented value tied to the existing task numbering.

This class already has a TaskType enum, with members such as DeleteLocalShifts and an alias DownloadSnapshot = ReloadLocalDB. It also has a TillEvent enum that carries serialization map attributes. What is missing is a typed way to say which task number action_function holds for a till command. I plan to add a small ActionFunction enum whose member is defined as (int)TaskType.DeleteLocalShifts, so the two numberings cannot drift apart. I am not copying the literal number or reusing TaskType directly because action_function is a separate field with its own meaning. The long member name spells out what the till does. I am not adding serialization attributes the way TillEvent has them, since I expect the value to be stored as an int.

The places that write or compare action_function probably still store raw numbers, so they need a look and a switch to this enum. A test should check that the member's integer value equals TaskType.DeleteLocalShifts. It should also check that a stored value converts back to the member.